The WebPage helper mixes two unrelated jobs. It loads and parses web pages, and it also picks the Downloads folders and free file names that every tool saves into, including tools that never touch HTML, like the yt-dlp ones. The folder and file-name logic should sit apart from the page helper, so each piece is easier to find and to reason about.

Today WebPage holds the HttpClient, page loading and link resolution through HtmlAgilityPack. It also holds DownloadsFolder, which builds UserProfile\Downloads\name and creates it, and UniquePath, which walks name_1, name_2 and so on until File.Exists is false. Those last two have nothing to do with HTML. The social and subtitle view models only want a folder, yet they call through WebPage to get it. I'll move both methods unchanged into their own static class in the same namespace, and rename DownloadsFolder to Get, since the class name already says "download folders". WebPage then no longer needs System.IO. I'd rather split them out than keep thin forwarding wrappers on WebPage, because forwarding keeps the mixed ownership alive.

Every call site needs updating: the image, page-saving, social and subtitle view models, and the download view model that qualifies the name with Helpers. I should still grep for any other callers. Behaviour must stay identical. That includes the known gap between the existence check and the later create, which the doc comment already notes. A test should pin that with a.zip and a_1.zip present, UniquePath returns a_2.zip, and that Get creates the folder when it is missing.